Every Write and Read method in the ModelSerializer partials explicitly casts the message to ProtoBuf.IExtensible before handing it to AppendExtensionData. The casts add noise to a lot of repetitive code. They can also let a mismatch between a message type and the extension-data API surface as a runtime cast failure instead of a build error.

I want every one of these call sites, in every serializer partial, to pass the message as it is. The build should be what confirms that each message type can carry unknown fields. Preserving unknown fields across a read and write must keep working exactly as it does now.

Each writer in this partial ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the message cast to ProtoBuf.IExtensible. Each reader has a default branch that does the same through reader.AppendExtensionData. Before that call, the default branch lazily creates the object and registers it with ProtoReader.NoteObject if it is still null. This is what keeps unrecognized fields alive. The reader stores them, and the writer emits them after the known fields. The comments say this explicitly: a message passing through this build keeps the fields it does not recognize.

The problem is the cast itself, not the behaviour. If a message type implements IExtensible, the cast is a redundant upcast. If some type did not implement it, an explicit cast from a non-sealed class would still compile, and the failure would only show up as an invalid cast when that message is serialized. When obj is passed directly, the compiler has to find an implicit conversion to whatever AppendExtensionData accepts, so any such mismatch becomes a build error. That is the guarantee I want, and it costs nothing at runtime.

I could leave the casts and add a test that exercises every message type. That would only catch problems as far as the tests reach. I could also cast to the concrete type, but that adds nothing. Dropping the cast is the smallest edit, and it moves the check to where it is cheapest.

There are a few edge cases. In the reader, obj is always non-null by the time AppendExtensionData runs, because the lazy-creation block sits just above it. The writers pass whatever obj they were given; I should probably confirm callers never pass null here, though a cast would not have changed null handling anyway. The bigger thing to check is overload resolution. If AppendExtensionData has more than one overload, passing the concrete type instead of the interface could bind to a different one. I need to look at the signatures on both ProtoWriter and ProtoReader before relying on this. I also need to confirm that each message type in these files actually satisfies the parameter type. If one doesn't, the build will say so, and that is the point.

The same pattern appears across the other serializer partials and has to change everywhere, not just in this file. Parameter names vary between them, such as obj and writer, a and b, or obj and dest with source. Some partials use global::-qualified names. The edit is the same in each, and the surrounding logic stays as it is: field headers, SignedVariant hints, NoteObject calls and the break/continue flow. After the change, a search for "(ProtoBuf.IExtensible)" or "(global::ProtoBuf.IExtensible)" across the project should come back empty.

For tests, I want a round-trip test that pins the behaviour the comments promise. Serialize a message containing a field number this schema does not know, read it into one of these types, write it back, and check that the unknown field is still present after the known ones. One single-field message like the int64 player_id readers and one multi-field message would be enough. The existing round-trip tests for known fields should pass unchanged, and the build itself serves as the type check across all message types.